Take the training-mode no-damage test out of the fight hit tests, together with the pause-view hold test and the paid fighter pack unlock test elsewhere in the suite. These scenarios are no longer meant to be covered by the suite, and the remaining fight, control and shop tests should keep running unchanged.

TrainingTakesNoDamageBothWays starts a fight in GameMode.TRANING and places the AI at -220. It has the player strike and checks that P2 enters NPCHitNormalState. Then it makes P2 play "Atk_Combo_3", waits 0.3 seconds and checks that P1 is in PlayerHitHardState, with P2 still at 1000 HP and P1 at 1200. It leans on fixed positions, a fixed wait, exact state types and exact HP values, so it is tied closely to timing and tuning. The pause-view and fighter-pack tests are being dropped along with it, which suggests the suite is being trimmed as a group. The exact reason for each, and whether another test already covers the same ground, still needs a look before I rely on it.

I am removing the whole test method, not loosening its asserts. A weaker version would no longer say anything clear about training-mode damage. The neighbouring tests, such as ABlockTakesNoDamageAndACounterHitsTheAttackerBack, stay as they are. Nothing new needs pinning down. What matters is that the remaining suite still builds and passes, and that shared helpers like Fight, PlaceAi and PlayerStrikes probably stay in use elsewhere.